The level-select scroller has a few misbehaviours. A drag that comes to rest before the finger lifts can still open a level, as if it were a tap. The unlock progress bar can also animate twice for one card, and it saves the previous bar score against the wrong level. The wanted outcome is that only a true tap opens a level. Each card's progress bar should animate once and record progress for the right level, so that players see and keep accurate unlock progress.

On release, the tap test compares `currentPoint` with `previousPoint`. Both are set to the mouse position on press, but `previousPoint` is probably advanced as the pointer moves during a drag. If the last movement frames are still, the two match on release, and a long drag gets treated as a tap that opens whatever card sits under the pointer. I'll store a dedicated `pressPoint` when the press begins and compare the release position against it. That fits the existing comment that only an unmoved press counts as a tap. Exact equality stays as it is: a tiny jitter still cancels the tap, and that is stricter than a threshold but is how the code already behaves.

In the progress-bar loop, the check for `i == highestAlreadyUnlock` stands as a separate `if` after the earlier branch. When one index satisfies both, both run and `Progressbar` can be started twice on the same image. I'll make it an `else if` so the branches exclude each other. Inside the earlier branch, the guard that decides whether to persist `prevBarScore` compares `highestAlreadyUnlock + 1` against `selectedLevel` and reads `Mission-(selectedLevel+1)`. That looks like an off-by-one, probably because `selectedLevel` is a zero-based index while the stored level numbers are one-based. I'll shift both to `selectedLevel+1` and `Mission-(selectedLevel+2)`. I should still confirm that indexing against where `selectedLevel` is set.

Tests should check three things. A press-drag-pause-release opens nothing, and a still press-release opens the card. With one index matching both conditions, only one progress coroutine starts. The saved bar score updates only when the selected card is the next level to unlock and its following mission is unplayed.